The custom controls in the viewer are hard to read and partly misleading. In the star-ratings control, the change callbacks for Rank and Read name their parameters as new-then-old, which is the wrong order. They are also wrapped in a verbose explicit delegate. Layout code uses a bare -1 where an auto-size value is meant, and it needs a comment to explain it. The same kinds of problems appear in the neighbouring controls and views. I want these cleaned up so the code says what it means, with no change in how ratings render or how layouts size.

Right now `RankProperty` and `ReadProperty` in `StartRatings` each register a property-changed callback built with `new BindableProperty.BindingPropertyChangedDelegate(...)`. The lambda parameters are `(o, newValue, oldValue)`. The delegate actually passes old before new, so the names are swapped. Nothing breaks today because the body only casts `o` and calls `Render()`. Still, anyone who later reads `newValue` there would get the old value. I'm renaming them to `(o, oldValue, newValue)` and passing the lambda directly. The compiler infers the delegate type from `BindableProperty.Create`, so the explicit wrapper adds nothing. Default value, binding mode and the callback's effect all stay the same.

In the render code, the width and height requests go through `((absoluteLayout.Children)[0])`. The extra parentheses only add noise, so `absoluteLayout.Children[0]` is enough. The layout bounds for the image use `new Rectangle(0, 0, -1, -1)`, with a comment explaining that -1 means `AbsoluteLayout.AutoSize`. Using the named constant makes that comment mostly redundant, so I'm cutting it down to the intent: the image keeps its measured size at the top-left. Since the constant is the value the old comment described, the layout result stays the same.

The same cleanup applies elsewhere. `FineButton` routes every property through a handler called `ItemsSourceChanged`, which is a misleading name because it rebuilds data. It also has a `tabGestureRecognizer` that is really a tap recognizer. `ReadChapter` has a field `w_WorldData` that holds a `ReadNovelChapterModuleView`, an explicit `Action<>` wrapper, bare -1 bounds, and a misspelled handler name. If that handler is wired from XAML, the markup has to be renamed too, and that still needs a look. A test only needs to confirm behaviour is unchanged. Setting Rank or Read should still trigger a re-render. The image and other auto-sized elements should still measure themselves. Taps and the chapter handlers should work as before.